The pet upgrade panel's power counter and fragment composing both misbehave. When the power target is above 999999, the count-up animation never finishes. When the power changes again while a count is still running, two counts fight over the same value. A very large jump between old and new power can also make the count run past its target. Separately, composing a pet always checks for and spends 20 fragments, while the shortfall popup uses the pet's configured cost. The counter should always settle on the real power, and composing should use the same cost everywhere.

Right now `UpdatePower` clamps `powerNumNow` itself into 0..999999, because only six digit images exist. `ChangingPower` loops while `powerNumNow != powerNum`, stepping by `add`. The loop presumably redraws through `UpdatePower` on each step. If so, then once `powerNum` is above 999999, every step past 999999 gets pulled back to 999999 and the loop can never reach equality. The clamp is a display concern, so it should apply to a local copy (`shownNum`) used for the digit count and the per-digit sprite lookup, and leave `powerNumNow` free to reach `powerNum`. The screen still shows 999999 at most, which matches the six images.

The second problem is in the call site that starts the count. Each time the power differs from the shown value, it calls `StartCoroutine(ChangingPower())` without stopping an earlier run. Each coroutine has its own `add` aimed at whatever target it saw, so two of them can step the same field in different directions or by different amounts. I want to keep the running coroutine in a field and stop it before starting a fresh one. That way only the newest count moves the value. I prefer this to skipping the new start while one is running, because the new run picks up the latest `powerNum`, and an old one could have stale step sizes.

The overshoot test multiplies two int differences and checks for a negative product. With large powers the product can overflow int and flip sign. The step then either isn't cut when it should be, or is cut wrongly, and the loop may miss the target. Widening the first factor to long makes the multiplication happen in 64 bits, which is enough for the product of two int-range differences. The individual differences are still computed in int, but those stay in range for realistic power values.

In `PieceCompose`, the guard compares the fragment count against a literal 20 and `UseItem` spends 20. The comment there admits the popup works its shortfall out from `creatCostFragment`. For any pet whose cost isn't 20, the player either composes with too few fragments or is told they're short by the wrong amount. Using `petData.creatCostFragment` for both the check and the spend lines them up with the popup and the display. I still need to confirm that `petData` is the data of `curSlectI` at this point and not a stale selection.

The same count, clamp and overshoot code is copied into the other power panels: `PanelPetUpdate`, `PanelSelectPet`, `PanelAotemanUpdate` and `PanelSelectAoteman`. They should get the same treatment so the behaviour is consistent. `PanelSelectAoteman` uses `y` as its step name, but the logic is the same.

Tests should pin down several things. A count toward a target above 999999 must end with `powerNumNow` equal to `powerNum`, while the digits show 999999. Starting a second change mid-count must leave exactly one running count that ends on the newest target. A jump between large values must not overshoot or loop forever. Composing a pet whose fragment cost differs from 20 must refuse below that cost and spend exactly that cost when allowed.